The project no longer builds against the current LADRlib. The library renamed several enum members, and the robust-statistics enum now calls the gas-blank population "Background" where it used to say "GasBlanks". Because of this, the background statistics in the "DEVEL Counts" and "DEVEL CPS" robust SD, SE and RSD gas-blank cases, and several navigation and log-book screens, refer to names that no longer exist. The wanted outcome is a clean build that computes and shows the same statistics and menus as before. The user-facing labels such as "Gas Blank" stay unchanged.

In the background statistics switch, six cases compute robust statistics for the gas-blank population. These are "DEVEL Counts: Robust Standard Deviation - Gas Blank", the matching Standard Error and RSD (%) cases, and the three CPS counterparts. Each one calls aDSS.GetRobustStandardDeviation or GetRobustStandardError with a data type (Counts or CPS), the MsNoiseGasBlanks argument, and LADRlib.Data.RobustType.GasBlanks. The RSD cases divide the robust deviation by Stats_Counts.Mean or Stats_CPS.Mean and multiply by 100.

The problem is that LADRlib's RobustType no longer has a GasBlanks member. The library now names that concept Background. This fits a wider rename in the library. SampleType.GasBlank has become SampleType.Background, and SecondaryStandard and SecondaryFlowRateStandard have become SecondaryReferenceMaterial. BackgroundComputationType.Averaging has become Linear, and the EntryProvenance, LogBookFormatType and LaserLogFileFormat members were renamed too. Every caller has to follow the new names or nothing compiles.

The fix for this file is mechanical. I replace RobustType.GasBlanks with RobustType.Background in all six calls and keep the other arguments exactly as they are. That means the same data type, the same MsNoiseGasBlanks argument and the same mean used as the RSD denominator. I could add an alias or compatibility shim on the library side, but that would leave two names for one concept. Following the library's vocabulary is clearer. I deliberately leave the case-label strings like "... - Gas Blank" alone. They are probably keys stored in saved settings or stat selections, so renaming them would orphan existing choices. For the same reason I keep the local name MsNoiseGasBlanks and the UI control names like tsddNav_GasBlank.

There are edge cases to keep in mind. The RSD comment still holds: a zero mean gives infinity or NaN in double arithmetic, not an exception, and that behaviour doesn't change. I should confirm that RobustType.Background selects the same population that GasBlanks did. If the library merged or split categories, the robust values would shift quietly while everything still compiled. I still need to check that in LADRlib's handling of RobustType.

Other callers have to change along with this file. The navigation forms need SampleType.Background and SecondaryReferenceMaterial. The background editor needs BackgroundComputationType.Linear. The log-book view needs the renamed provenance, log-book format and laser-log-file format members. The chart code needs SelectionRange fully qualified as LADRlib.Data.SelectionRange, probably because the unqualified name is no longer resolved there. A search for any remaining old member names across the solution should confirm nothing is left behind.

A test should pin down that each of the six DEVEL gas-blank statistics returns, for a fixed dataset, the same value as before the rename. The Counts and CPS variants should each draw on their own mean in the RSD, and a zero mean should still produce infinity or NaN without throwing.